The terrain physics is only a shell today. Terrain objects never fall, never stop at walls or floors, and never report what they touched. The empty collision record cannot even be created, and any caller can overwrite its flags. Characters need to know each frame whether they stand, hit a ceiling, touch a wall (and which one) or step up or down a hill.

Right now CollisionInfo is a bag of public auto-properties behind a protected constructor. Nothing inside the assembly can create one, and anyone can write Bottom, Left, LeftObject and the rest. The Terrain update I am writing has to own this record per object. Move reads col.Bottom to learn whether the object was grounded, and then fills the flags in again after pushing it out of static objects. RectangularMask only exposes Rect.Collisions to the owner. So the constructor becomes internal, letting TerrainObject make one, and the setters become internal so that only the physics writes them while gameplay code reads them. I am also documenting what each flag means, and dropping the usings the file never used.

I am adding a Reset that clears all five booleans and nulls both wall objects. I prefer that over allocating a fresh CollisionInfo every frame, because it avoids garbage and keeps the instance that callers hold references to. The tricky case is the ordering: Move has to read Bottom before it resets. A test should pin that, after a wall contact ends, Left or Right and its object go back to false and null on the next update.